In the plan accrual comparison report, the local variable naming is misleading. In Print_Impl, the sorted array of comparison keys is called `result`, which suggests it is the output, when it is only the set of row keys. The same problem shows up elsewhere: names like `row`, `planSummData1`, `parsedAvansData` and `refNuDict` describe nothing they hold. Rename these so the code reads truthfully and is easier to maintain.

Print_Impl collects the keys from data_1C and data_Kz. It unions them, turns them into an array and sorts it with Array.Sort. The array sizes the Progress bar and drives the foreach that writes one row per key. All of that stays. The only issue is that the array is named `result`, which hides that it is the list of keys being iterated. I'll rename it to `keys` in the declaration, in the sort, in the Progress length and in the loop.

This is meant to be a rename only. The Union, the string sort and the progress cancellation check stay as they are. Alongside it, the caller's names should match Print_Impl's parameters, so `refNuDict`, `refObjDict` and `refBzDict` become `dolgnNameDic`, `tnDic` and `stavkaDic`, and `parsedAvansData` becomes `parsedPlanData`. The script helper's `row` becomes `result`. No new tests are needed. The existing report output, meaning the row order and the row count matching the distinct keys, should come out identical.